In the test island scene, a player standing beside a campfire or a lit standing torch is not counted as being in the light. This matters because cooking should only work next to a fire, sleeping through the night needs light, and darkness should not hurt the player there. The fires should give light within a few units, and a torch that has burnt out should give none.

The builder makes the Campfire prefab with only a solid "Fire" child, so nothing on it marks light. The StandingTorch prefab does get a "Light" object under its "Fire" child, but that object has only a Light component, with no tag and no collider. PlayerStats is about to set inLight each frame by checking Physics.OverlapSphere at the player's position, radius 0.5, for colliders tagged "Light". Nothing here would be found by that check. So each fire needs a "Light" object tagged "Light" that carries a trigger SphereCollider. I pick a radius of 5 as the fire's reach.

I'll put this in one helper and use it for both the campfire and the torch, so the two cannot drift apart. I keep the torch's light under its Fire child. A burnt-out torch (standingTorchHP at 0) should give no light, and that probably relies on StandingTorch disabling or removing that child, so I still need to check it. The tests should pin down these cases. A torch gives light nearby, none at a tree, and none once its HP is 0. Cooking roasted berries works beside a campfire but not at the grass. Sleeping at night beside a campfire is allowed, darkness does not hurt, and the game moves to day 2 and saves.